Loading a saved diagnostics file does not reliably put the saved values back into the screen's text boxes; a line naming a text box can be lost while the grid rows still fill in. Every saved text box value should come back on load.

When the loader reads each line, it splits it on "|". If the first field is not blank, it goes through diagnostics_commands and, on a Contains match, copies fields 0, 1 and 2 into that grid row. Only after that does it compare the first field with each name in all_textboxes. The trouble is that a text box line probably has only a name and a value. Because the command match uses Contains rather than equality, such a line can also match a command. The code then reads currentRow(2), which does not exist, or writes to a grid cell, which raises grid events. Either one can stop processing of the line before the text box assignment is reached.

I am moving the exact-name text box check ahead of the command loop, so its assignment runs first and does not depend on what the grid handling does. I am keeping the command loop and its Contains match as they are, so grid rows still load the same way. A test should load a file, answered through the file dialog, that holds both command rows and text box lines. It should then assert that the text boxes and the grid values come back.